The grid editor's input handler decides whether a square is free by comparing against a bare -99 in several places: placing start points, end points and bridges, and selecting a line. The same "no line" value is also set on grid squares and defined privately in the grid info class. These scattered copies can drift apart. All of them should use one shared definition of "free".

Right now GridEditorInput compares the results of CheckOccupiedSpot and CheckOccupiedPath, and tempSq.lineId, against the literal -99. It does this in the start-point case, the end-point case, the bridge case and the line-selection case (100). EditorGridSquare sets lineId to -99 in Init, and sets both lineId and secondaryLineId to -99 in its reset. EditorGridInfo already has a _FREE constant equal to -99, but it is private, so nobody outside can use it. That is why the magic number got repeated. If anyone changes the sentinel in one place, these checks quietly break. Start points could land on occupied squares, or clicking a free square could set globalIndex to -99.

The smallest fix is to make EditorGridInfo._FREE public and point every comparison and assignment at it. I considered a new enum or a helper like IsFree, but the constant already exists and carries the meaning. Because the value stays -99, behaviour does not change. The comments in EditorGridSquare that mention -99 stay accurate. Other files may still compare against -99 directly, so those still need a look. A test should confirm that a fresh or reset square reports EditorGridInfo._FREE, that a start point is placed only on such a square, and that case 100 ignores free squares.